Removing a cup from the gallery doesn't last: after a restart the removed cup is back. After a removal, Remove and Edit stay clickable with nothing selected. Editing can also open the wrong cup, and saving a new cup a second time can overwrite an unrelated cup. Removals should persist, only the chosen cup should change, and the buttons should reflect the selection.

Today EditCup takes the cup's index from the position of the selected button among _buttonsIndex's keys, but cups that aren't drawn have no button, so that position need not match the cup's place in GameManager's Cups list. I'll look the cup up in Cups directly with IndexOf instead of keeping a separate map of list positions. DeleteCup removes the cup from Cups and the button map, destroys the button and clears the selection. Its slot keeps a saved cupsSaved and nothing is written, so the next load restores it. I'll reset cupsSaved to default and call SaveSettings before removing it. I'll also clear the selection and make _buttonRemove and _buttonEdit non-interactable, because both look up _buttonSelected in the dictionary and would throw once it is null.

Emptying a slot leaves a gap, which breaks AddCustomizedCup's lastSaved path in GameManager. It picks the slot just before the first unsaved one. That throws when the gap is slot 0, and otherwise it can pick a different cup than the one just filled. It should track the slot it filled last. Tests should check that Remove and Edit are disabled after a removal, that only one cup remains saved, and that across a restart the removed cup stays gone. They should also check that editing cup 2 changes cup 2, and that saving a new cup twice rewrites only that cup.